The daily tasks feature has no automated tests, while the result screen and other game flows do. Nothing checks that a round's plays, blasted balls and score feed the task progress, that finishing a task briefly shows a tip, that claiming a finished task pays coins and counts toward the chest, or that the fifth claim unlocks a chest that pays out and then shows a countdown. Regressions in task progress or rewards would reach players unnoticed. Tests should cover these flows end to end and confirm that the counters survive a restart.

The test class already drives the game through a small harness. Boot starts it, Player.Run advances time, Player.Tap and Player.Screen act on and read the UI, Player.Errors collects logged errors, and Restart reloads. It has one test for the result screen doubling a round's coins. The daily tasks system has no tests at all: not the counters on Daily, the task window, the completion tip, nor the chest. I want tests that go through the same surfaces a player sees, not tests that only poke at Daily's getters.

The first test covers progress. After CanShowDailyTasks returns true, I bump DailyPlayTimes and DailyBlastBalls the way a round would, add 120 points, and show CNBResultView. The score task should only pick up the round's score once the result view appears, so I assert DailyScore is 120 after half a second. The window should then read "Score 300 points in one game" with 120/300, 3/20 for blasts and 1/5 for plays. A restart must keep the play and blast counts. Otherwise the tasks would reset every launch.

The second test covers the tip. Raising DailyPlayTimes by 5 should mark the PlayTimes task Complete and open the DailyTasks/CNBDailyTasksTip view with "Play 5 games" in its Description. After 2.1 seconds the view should be gone. That pins the tip down as temporary and not something the player has to dismiss.

Claiming is the part most likely to break quietly, so two tests cover it. One spin makes the spin task claimable, and its row should read "Claim". Tapping ItemProgressBg should pay 200 coins, mark SpinTimes Received, count one claim and show 1/5 on the chest. The comment on the reward says why it is 200: the mean upgrade cost of 22.5, rounded up to 100, taken twice. I still need to check that the tap lands on the spin row and not another ItemProgressBg. The comment says the spin task is the last row, so I should confirm which matching element Tap picks.

For the fifth claim I don't play through four tasks. I set Score, BlastBalls, UpgradeTimes and PlayTimes to Received directly with SetDailyTasksStatu and set DailyTaskCompleteTimes to 4. That keeps the test focused on the step from four claims to five and not on repeating the first claim test. The chest reads 4/5. The final claim pays 200, moves Box to Complete and changes the chest label to "Claim". Tapping ChestClickBtn should bring coins to 700, so the chest itself pays 500, and mark Box Received. The label should then start with "Next in ", the countdown to the next round of tasks. I only match that prefix, because the remaining time depends on the clock.

Every test ends by asserting that Player.Errors is empty, so a hidden exception in a view's refresh can't pass while the numbers still look right. No production code needs to change for this. If a test fails, that points at a real difference from the behaviour described here, not a reason to loosen the assertion.